The arcade tests never exercise the bowling minigame, so nothing checks that letting the ball go over the goal counts as a strike, or that a miss still ends the minigame without completing its task. The test helper that builds components also sets their fields only after they have woken, which is not how a loaded scene behaves. Anything that reads its settings on wake sees defaults. Please make test-built components get their fields before waking, and cover bowling: a well-timed throw should strike and complete the task, and a poor throw should show no strike and only complete the event.

Right now `Add<T>` calls `go.AddComponent<T>()` and passes the result to `With`, which assigns the named fields. Unity runs `Awake` and `OnEnable` inside `AddComponent` when the GameObject is active. So any component that caches or acts on its serialized fields during wake sees default values. In a real scene the fields are deserialized before `Awake`. That difference barely matters for components that only read fields in `Update`. For a minigame that probably wires up `Slider`, `Goal` and the fail objects when it wakes, or for movers that read `moveSpeed` and `areaOfMovement` early, the test would be checking behaviour the game never has.

My fix is to make the helper imitate scene loading. It remembers `go.activeSelf`, deactivates the object, adds the component, sets the fields and then restores the previous active state. Activation then triggers wake with the fields already in place. I considered setting fields after adding and then poking the component into re-initialising, but that needs per-component knowledge and still runs the first wake with bad data. Toggling active is generic. Restoring `activeSelf` rather than forcing it on keeps objects that were deliberately built inactive still inactive, such as the bowling root made with `Go("Bowling", null, false)` and activated only once everything is attached. If a parent is inactive, the toggle changes nothing harmful. This touches every existing test that uses `Add`. They should get the more realistic ordering, but it is worth checking whether any of them relied on wake running before their fields were set.

For bowling I want a small builder. It makes a slider `HorizontalMover` sweeping a wide range, from -2 to 2, and a goal mover sweeping a narrower one, from -1 to 1, at a different speed, so the two drift in and out of alignment. The minigame gets an acceptable range of -0.1 to 0.1 and inactive left and right fail objects. The root stays inactive until all components are attached, so the minigame's wake sees every reference.

The test loads the bowling scene, dismisses the prompt with Select and waits for play to start. It then steps in 0.02-second increments until the slider's local x is within 0.05 of the goal's, capped at 200 steps so it cannot hang. After the second Select, both movers should have stopped, `ThrowPerfect` should be active, and after the outcome plays out the task identifier should be in `TasksCompleted`.

I then clear that list and wait for the scene to come back. This time I step until the two are at least 1 apart, again capped, and throw. `ThrowPerfect` must stay inactive, the task must not be recorded, and the event identifier must still appear in `EventsCompleted`. That pins down both the success path and the result of a miss.